When adding or removing storage paths on a vfiler, failures on later paths go unreported once an earlier path has succeeded. Every path's API result should be checked and any error surfaced, while the overall success outcome stays as it is today.

In the add and remove loops, each request's result feeds `success = success || CheckApiResult(result)`. Because `||` short-circuits, once `success` turns true, `CheckApiResult` is never called for the remaining storage paths. `CheckApiResult` probably does more than return a bool, most likely writing an error record for a failed result, so later failures are silently dropped. The intent stated in the comment is only that `success` stays true once any call succeeds, not that later results go unchecked.

The smallest fix is to swap the operands: `CheckApiResult(result) || success`. The check now always runs, and the value of `success` is identical to before. A non-short-circuit `|` would also work, but the reordered form keeps the existing style and reads clearly. Both the add and remove paths need the same change. A test should pass several paths where the first succeeds and a later one fails, and assert that the later failure is reported while the overall result still counts as a success.